Several tests need to check that something set on the server's character actually reaches the game after the next start loads it. Today one test spells out that reload sequence inline. Other tests will need the same reload, so it should be available to every job test without copying the steps.

In StartTests, after building, the test clears BuildData.s_BuildingMap and then reloads the character inline. It sets a local flag, registers a callback through UpgradeData.AddOnChaLoadRst with the second argument true, calls M3CC_RC.Init, and asserts that RunUntil sees the flag within 5. Other files in the suite are changing and probably want the same "load again as the next start would" step. Copying those four lines into each test invites drift, for example in the timeout or in the callback flag.

I am moving the sequence into a protected static helper on JobTest, next to the existing Tap helper, so every derived test class can call it. The behaviour stays exactly as it is, including the 5 timeout and the assertion inside. The existing test then calls the helper and still checks byLevel3 at PosAndIDToU16(3, 7), so it keeps pinning the round trip. The helper deliberately does not clear state first. Each caller decides what to reset, the way this test clears s_BuildingMap before reloading.